When a player updates from 1.6 to 1.7, the one-time flag reset on the great battle briefing screen clears the wrong bits. It wipes tutorial progress and the PvP damage setting instead of the "read great battle guide" flags. Players should see the updated guides again while keeping their tutorial state and settings.

In SeqGreatBattleBriefing, when CheckClientFlag(USER_FLAGS.UPDATE_VER_1_6_TO_1_7) is false, the code clears four bits of DataManager.user.player.clientFlag and then calls updateUserFlag. Those four bits are TUTORIAL_MAP_INPUT_READONLY, TUTORIAL_GREATBATTLE, TUTORIAL_REVIVAL and GREATBATTLE_PVP_DAMAGE_SET_VALUE. The 1.7 guide content changed, so the bits that should reset are READ_GREATBATTLE_GUIDE1 through READ_GREATBATTLE_GUIDE4. Clearing the tutorial bits would probably push players back into tutorials they have finished and drop their PvP damage choice. I'll swap in the guide flags and keep one statement per bit, as the comment describes.

I'll also cast each flag to int before complementing. clientFlag is probably an int, so the cast keeps the AND-NOT in plain integer arithmetic rather than mixing enum and int. I still need to check that the updateUserFlag callback sets UPDATE_VER_1_6_TO_1_7 so this runs only once. A test should start with all guide bits and all tutorial bits set, run the migration, and then confirm that only the four guide bits are cleared.